Every edit form saves a record by writing out its own delete-then-insert by code, with parameters passed as name/value tuples. The bank form is one of them. This repetition is spread across the bank, tank, fuel and client screens. I want these forms to replace a row by code through one shared path that takes ordinary SQL parameters. Saving must still create a new bank or overwrite the one loaded for editing.

Today the bank form's save calls SqlHelper.ExecuteBatch with two tuples. The first is a DELETE FROM Banque WHERE Code = @Code, and the second is the column-order-dependent INSERT with its five values. The other edit screens repeat the same pair with their own table names (Citerne, Carburant, Client), so each form spells out the delete again. I plan to hand MyPub.ReplaceRow the table name, the code from TbxCode, the existing INSERT text, and a SqlParameter for each value. That keeps the form down to what is specific to it.

The comment above the save says both statements run in one transaction. I am dropping that sentence because the form no longer builds the batch itself. Whether ReplaceRow wraps the delete and insert together still needs a look in the helper, and a test should check what happens when the insert is refused. The notes on the locked code box and on the fixed column order (Code, Libelle, LibelleLong, BIC, IBAN) stay as they are.

One edge case matters: SqlClient treats a SqlParameter whose Value is null as not supplied. The bank values all come from TextBox.Text, which should not be null, so no DBNull substitution is needed here, unlike the combo-derived values on the tank form.

Tests should cover two cases. Saving a new code inserts one row. Saving an existing code leaves exactly one row, holding the new Libelle, LibelleLong, BIC and IBAN.